The Shopware API client exposes two properties with misspelled names, ProductManufacurerResource and StateMachineStateRecource, and a local variable named rc that says nothing about its purpose. Callers have to type the typos, and they are hard to find by search. The properties should carry their correct spellings, ProductManufacturerResource and StateMachineStateResource, so the public surface reads cleanly.

Today the ApiClient's public accessors include ProductManufacurerResource and StateMachineStateRecource. Both are plain typos, and every consumer has to repeat them. In the api_root probe the throwaway RestClient is called rc. It sends an unauthenticated GET to /api/currency and picks "/api" on a 401 and "/api/v3" otherwise. I rename it pruefClient so the intent is visible. The probe logic itself stays exactly as it is. I am renaming the properties outright rather than keeping obsolete aliases. This is internal code, and every caller lives in the same solution.

The rename breaks every reference. The worker's HerstellerId uses ProductManufacurerResource twice and needs updating. I still need to search for StateMachineStateRecource callers, probably where order status gets set. The same cleanup pass renames other cryptic names elsewhere, like tst and test_request2. The build is the real check here: if it compiles with no leftover references, behaviour is unchanged. A test is probably not needed beyond confirming that manufacturer lookups still resolve.